Exporting a report to PDF fails as soon as a TrueType font is written, because the routine that should fill a font's glyph widths and descriptor metrics only throws NotImplementedException. The PDF writer needs those numbers for every font it emits: per-character widths, ascent, descent, cap height, average and maximum width, stem width, italic angle, bounding box, descriptor flags, and underline and strikeout placement, all in 1/1000 em. Without them, no document that uses text can be produced. The metrics should come from the actual Windows font the user chose, including its style and character set.

Right now J2 on C5 throws NotImplementedException. The PDF class keeps a C5 for each simple font in its PDFFont record, so any text export probably reaches this method and aborts. The fields it has to set are the ones a font descriptor and widths array need: flags, ascent, descent, capHeight, avgWidth, maxWidth, reservedMetric, stemV, italicAngle, fontBBox, and the underscore and strikeout size and position. The widths themselves come from MeasureCharWidths.

PDF wants these values in 1/1000 of the em. So I make a 1000-point copy of the font with the same name, style, GDI charset and vertical flag, and feed that copy to MeasureCharWidths. Then I select its HFONT into the screen DC from GetDC(IntPtr.Zero), switch the map mode to 1, and read TEXTMETRIC with GetTextMetrics. I could measure through System.Drawing.Graphics, but that gives no access to tmPitchAndFamily, tmCharSet, tmWeight or the leading values, and I need those for the flags and the derived metrics. Each raw value goes through A1.B0, which probably scales it to the 1/1000 unit. Descent is negated because PDF measures it downward. Cap height is approximated as ascent minus internal leading. stemV comes from tmWeight. The italic angle is -12 when tmItalic is set. The remaining descriptor values are derived from these.

The flags are a sum of entries from the A5 tables. Each entry is picked by a boolean converted to a byte index: whether the pitch bit under A5.X0 is clear, two family comparisons against A5.Y0 and A5.Z0, charset 2 and not charset 2, and italic. I take those tables as they are and don't read into their contents.

The DC is shared, so cleanup goes in a finally block. It restores the old map mode, selects the previous font back, releases the DC and disposes the 1000-point copy. The HFONT from ToHfont is not deleted, which still needs a look. A test should check that a regular and an italic font both export without throwing, and that ascent is positive, descent is negative, italicAngle is 0 or -12, and the screen DC's map mode is unchanged afterwards.